In the Message Assist task pane, the right-click menu on the item list offers actions that don't apply. A compose window shows Reply and Forward, and a read window shows Insert. Deleting an article from that menu also removes only its database row. The Outlook item and its cached file stay behind, so the article still appears elsewhere. The context menu should offer only the actions that fit the window, and its Delete should remove an article completely, the same way the main window's Delete does.

The pane already hides btnReply and btnForward for compose inspectors and btnInsert for read inspectors, but the matching context menu entries (mnuReply, forwardToolStripMenuItem, insertToolStripMenuItem) stay visible. I'll hide them in the same branches. For mnuDelete_Click, the default (articles) case loads an MsgAssistReply, marks it deleted and saves. That never touches the Outlook PostItem or the cached file, so the article lingers in the folder. The main window's Delete goes through deleteArticle, which deletes the item and lets the folder's ItemRemove handler drop the row and file.

Rather than copy that logic into the pane, I'll fold articles into DlgMain.DeleteItem under TYPE_ARTICLES. I'll make deleteArticle static, taking the AddinModule in place of _addin, so both the pane and the main dialog call one path. The main dialog's special case then goes away. The test should check that after Delete in a read pane the list is empty, the row count is zero, and the cached file no longer exists. It should also check that the article is absent from the Message Assist folder, mnuReply is present and Insert is absent in read panes, and that Reply and Forward are absent in compose panes.